In CreateDragHandle, the local variable holding the ray interactable has the opaque name `vr4iw`, which says nothing about what it holds. Readers of the setup code have to trace its assignment to understand it. It should get a descriptive name so the wiring between drag handle and interactable reads clearly, with no change in behaviour.

The setup code gets a DragHandle from ObjectDraggingManager.instance.AddDragHandle and an IxsaRaRayInteractable from AddIxsaRaRayInteractable. The interactable goes into a local named `vr4iw`. That local is used twice: its draggingStartStopEvent gets dh.OnDraggingStartStopEvent as a listener, and it is passed to AddDragTrigger. Where the name `vr4iw` comes from is unclear. The comment above the wiring already calls the object "rayInteractable", so the code and its comment disagree.

I'll rename the local to `rayInteractable` to match the comment and the type, and update both uses. This is a purely local rename inside one method. The name does not escape the method, so no other code or serialized field depends on it, and behaviour is unchanged. Nothing new needs testing. It is enough that the code compiles and that the existing drag setup still works.